Several names in this form's code do not say what they hold. The password-state variable in the PDF-loading routine is called `AdoCheck`. The progress handler keeps the page maximum in a variable named `AutoTime`. The handler for the target path's Open button is still the designer default `buttonEdit1_ButtonClick`. The WM_COPYDATA handler builds a throwaway struct only to get its type. Rename these so each name matches its purpose, and simplify the copy-data unmarshalling. Behaviour must stay exactly the same. This is a readability cleanup so the next person reading the file does not get misled.

I'm doing a readability pass over this form, and I'm going for names that lie or say nothing. The first is `AdoCheck` in the routine that opens a source PDF. It is a string state that starts as "none". It becomes "tocheck" when `PdfFileInfo.PasswordType` is not `None`. It is passed to `frmInputPwd` through `Tag`, and then it is read back from `Tag`. Only "checkdone" lets the document open with the entered password. Nothing here has to do with ADO or data access. It tracks the password check, so `PwdCheck` is the honest name. The string values it compares against have to stay exactly as they are. The dialog on the other side writes those values into `Tag`, and I'm not touching the dialog.

The second is `AutoTime` in the progress branch of the thread-message handler. It is parsed from the "max" node of the message. It guards the division against zero, and it is the denominator in the "x/y Pages, n%" text. It has nothing to do with time. `MaxValue` mirrors the node it comes from and sits naturally beside the existing `Value`. The arithmetic, the `Math.Floor` percentage, and clearing the description when max is not positive all stay the same. I'm only renaming.

The third is the edit control's button handler, still called `buttonEdit1_ButtonClick`, though the control is `edtPath`. Renaming it to `edtPath_ButtonClick` follows the usual control_event convention. It means I also have to update the `ButtonClick +=` wiring in the designer-initialised section, or the build breaks. That wiring is the only place in this file that needs a second edit. Before finishing, I still need to search the project for any other reference to the old name, such as a designer file or reflection. I expect none.

In `WndProc`'s WM_COPYDATA case, the code creates a `COPYDATASTRUCT` just to call `GetType()` on it. It then overwrites that same variable with `m.GetLParam(mytype)`. Passing `typeof(COPYDATASTRUCT)` directly yields the same `Type`. The unmarshalled struct and the `cds.lpData` handed to `SetThreadUIMessage` are unchanged. The temporary allocation and the extra local were noise. Declaring `cds` right at the point of assignment is clearer.

I considered going further: making the password states an enum, or moving the progress formatting into a helper. Both would change the contract with `frmInputPwd`, which communicates through a string in `Tag`. They would also widen the change beyond a safe rename. I'm keeping this strictly behaviour-preserving, and any structural cleanup can come separately. One edge case is a `case` label body in C#. A declaration directly inside a switch section is legal, and `cds` is still declared only once in that section, so scoping doesn't change.

For verification, the compiler catches any missed rename, since all of these are locals or a private method. Manually, I'd want to check four behaviours. Opening an unprotected PDF loads it directly. Opening a protected one shows the password dialog and loads only on "checkdone". The progress description still reads like "6/10 Pages, 60%" and goes blank when max is zero. Clicking the Open button on the path editor still triggers the folder action for button index 0.